Several member-facing pages from the old site have no automated coverage, so nothing catches a regression when the data layer or page code changes underneath them. These pages are: adding and removing entries on the member's all-business favourites list, the extended company-contact output of the counter endpoint, the root-level consumption and credit pages, the slide-news feed, and applying for a job. I want integration tests that drive each page through the browser helper against the real database. They should pin down the visible output and the status strings each flow returns, including the not-logged-in cases.

The test class already uses the `Browser` helper, the `DbPublic` insert and scalar calls, and the `Unique` and `MemberId` helpers. It checks the favourite toggle endpoint (`SetFavorite.aspx`) and the counter endpoint (`UpDataNum.aspx`). It does not check the pages a member actually lands on, or the variants of those endpoints. The gap is coverage, not a known bug. So I am extending existing tests where the setup is already in place, and adding two new facts where the flows are separate.

For favourites, the existing test already has a signed-in browser and a member id. I can insert an `i_Supply` row, favourite it through `GetFavorite.aspx` with `Table_Name=i_Supply`, and read back the `Fa_ID` by `U_ID` and `DescTabID`. Then I check that the list page renders a checkbox named `sd_id` with that value, next to the title. Posting `sd_id` with `buy=删除` should report 删除成功, and the row count for that `Fa_ID` should drop to zero. A fresh browser should get 您没有登录！. I match the exact markup fragment, not just the title, because the checkbox value is what the delete relies on.

For the counter endpoint, the `moduleflag=company` variant returns comma-separated contact fields. The sensible checks are these: the second field holds the shop URL under `shop/<name>/index.aspx`, the fifth is "1", and the sixth starts with 普通会员$. I sign the same browser up as another member first, which probably matters for the contact reveal. Whether the "1" means visible or a count still needs a look at the page before I hardcode it.

A new fact covers consumption and credit. An anonymous request to `FictitiouConsumptionInfo.aspx` should say 您还没有登录. Note this wording differs from the favourites page, and both texts should be taken from the pages rather than assumed equal. After inserting a `u_FictitiouConsumption` row with money 2.5, the member's page should show 2.50, so the test pins two-decimal formatting. `shop/cred.aspx` should show the member name, grade 普通会员, and a 10% completeness for a bare signup. That percentage depends on which profile fields signup fills, so it needs confirming.

Another new fact covers slide news and job applications. I use a random `NT_ID` so the `num=0` lookup in `GetValues.aspx` finds only my slide. The response is split on `$` into picture URL, content link and name. For jobs, a company member inserts an `i_engageinfo` row and applies to its own listing, expecting "self". A personal member signed up with the false flag gets "resume" until a `u_Resume` row exists. After that the first apply gives "ok3" and a repeat gives "not1", which pins duplicate rejection.

Edge cases: uniqueness of titles and names avoids collisions with leftover data. The random news type id could collide in theory, but the range makes that unlikely. I leave inserted rows in place like the rest of the class does. No production code changes. Most assertions pin a string or format the front-end script depends on.